Sending a mail with attachments currently leaves the caller's attachments unusable: once the message is disposed, the Attachment objects and their streams are disposed too. Callers that reuse those attachments, for example in a completion callback or for another send, then fail. Attachments belong to the caller and should survive the send.

Right now the send routine builds a MailMessage, copies each Attachment from aAttachments into message.Attachments, and calls client.Send(message). The message is probably scoped in a using block that ends just before "return true". When MailMessage is disposed, it disposes its AttachmentCollection, and that disposes every attachment and the stream under it. The caller's objects are therefore dead once Send returns. A callback that receives the same attachments, as the new test checks with Assert.AreSame, can no longer read them.

Copying the attachments would mean duplicating their streams, and streams cannot always be rewound. Instead, I add them just before sending and clear message.Attachments in a finally block. Clear only removes the items and does not dispose them, so the later dispose finds an empty collection. The finally also covers the case where client.Send throws. I move the add loop inside the try so that a failure partway through adding still clears the collection. A test should pin down that the attachment passed to the callback is the same object and is still readable after Send returns.